PlayOnRandomFrame starts GAF movie clips on a random frame, but the start frame can be 0, which is not a valid frame because frames are numbered from 1. Every clip should instead start on a real frame between 1 and its frame count, so clips never begin on a non-existent frame.

Right now PlayOnRandomFrame calls gotoAndPlay with (uint)Random.Range(0f, maxFrame), where maxFrame comes from getFramesCount(). The float overload can return 0, and after truncation the index runs from 0 to maxFrame. Frames are numbered from 1, so 0 is out of range. Shifting the float bounds would be easy to get wrong at the top end. I'd rather use the integer overload, Random.Range(1, (int)maxFrame + 1), because it excludes its upper bound and gives exactly 1 through maxFrame. The comment above the call has to be rewritten to match. For a one-frame clip this always returns 1, which is correct.

The existing scenery test adds PlayOnRandomFrame to clips that have no sequence, so their frame count is probably unhelpful. Each clip should get an "Idle" sequence over frames 1 and 2 before the component is added. With the fixed seed, the test can then check that every clip is playing and that both frames come up across the clips.